When a pattern is applied through the wizard, the names typed into its parameter grid should name the participants it creates, and a name already taken in the container should be numbered. Today the entered values can fail to reach the template's macro substitution.

When the executor handles an input parameter, it writes the value into the pattern's properties. If the pattern has an input parameter of that name, it also sets that parameter's Value. For an Entity it uses the entity's unique ID. Otherwise it uses the value cast to string, which becomes null for anything else. It reaches that parameter through getInputParameters(). The template, which replaces the name, type and other macros and registers those parameters, goes through its own _getParameters(). Probably these two accessors do not hand back the same collection. So what the executor writes is not what the template reads when it substitutes, and the grid's names get lost.

Rather than patch one accessor to mirror the other, I want both sides to use a single property, Params, so there is only one collection of input parameters. The null check before assigning stays as it is, and so do the Entity and string branches. Other callers of the old accessors probably need the same switch, and that still needs a look. A test should prepare the Observer pattern and set "Subject" in the grid to Publisher twice, then check that the first run makes Publisher and the second makes Publisher1.